In WinLoseGUI, the reward text is set from expressions like (reward).ToString(), which wrap a plain local in parentheses for no reason. The win-screen switch and DisplayLose should read cleanly, with identical on-screen output, to keep the GUI code tidy.

Right now the method with the MissionType switch sets _rewardText.text to (reward).ToString() in both the random and carrer cases, and DisplayLose does the same thing. The parentheses around reward are leftovers that do nothing. Since reward is a simple variable, removing them cannot change precedence or the string produced. So the task is purely a readability cleanup: write reward.ToString() in all three places. The default branch that throws ArgumentOutOfRangeException stays as it is. So do the panel activation calls in DisplayLose.

Both switch cases now assign exactly the same thing. I could merge them, but that changes the structure and goes beyond the stated goal, so I leave them separate. No other files depend on this spelling. A test, if one is added, should only confirm that the reward text still equals reward's normal string form on both the win and lose paths.